The radar forecast export code and the screens around it reach the main form's radar settings object, and some of its helper calls, through names that say nothing about what they are. The settings object's field, the call that turns the project file list on and off, and the call that refills that list are all unclear at the point of use. This makes the forecast logic hard to read, review and change safely. Readers should be able to tell at a glance what each of these does. Forecast behaviour and output must stay exactly the same.

The forecast exporter reads almost all of its settings from formMain.gclass309_0, whose type is RadarDataManager. That includes the cone angles, forecast interval and length, the database kind, the station id and the source indexes. It also calls formMain.ProjectCtrl.method_107(false) before a run and method_107(true) in the finally block. When the shown source matches the forecast source, it refills the project table through method_63(LoadTable(), false). None of these names says what it does. You have to open the declarations to learn that method_107 enables or disables the file list and that method_63 fills the file table. With dozens of uses, the long conditions and file name builders in ExportForecast are very hard to read.

My plan is to give these members names that match what they do. The field becomes radarDataManager, after its type. method_107 becomes SetFileListEnabled and method_63 becomes FillFileTable. I then update every use. The code suggests a cheaper option: store formMain.gclass309_0 in a local variable at the top of each method. That only fixes this file, and every other caller would still see the unclear field. An alias property would keep both names alive, and people would keep using the old one. A plain rename across all callers is the only option that leaves one clear name.

This has to be a pure rename. The cone condition stays the same: the Minus and Plus runs happen only when ShowPcswmmVelocity is set and ConeAngle2 is greater than 0 and less than 45. The None run always follows. The early returns stay the same. One fires when AlwaysShift is off and no wind was read, and one fires when ComputeDisplacement fails. Manual mode still uses integer division for the step count. The forecast file name still carries the "[speed,direction]" tag. The details text, the SQL and Access database writes and RecordForecastRun get the same values, only read through the new field name. The finally block must still reset the cursor and turn the file list back on, even when an export throws.

The rename reaches well beyond this file. ProjectControl reads many RadarDataManager properties through the field, and it probably also declares method_107 and method_63, so those declarations need renaming too. CreateTimeSeriesForm and KmlExporter use the field as well. While I am working there, I want to rename a few more unclear FormMain members next to them: smethod_37 becomes ApplyButtonTheme, method_9 becomes GetKmlSettings and method_10 becomes GetMeshBuilder. Other files probably reference gclass309_0 too, so I will let the compiler find every remaining use instead of trusting a text search. Reflection, designer files or string-based lookups could still refer to the old names, and they need a separate look.

The one real risk is a name clash. If FormMain or ProjectControl already has a member called radarDataManager, SetFileListEnabled or FillFileTable, the rename could bind to the wrong member. I need to check for that before renaming. The bool_4 field read through GetMeshBuilder stays unclear for now, and I am leaving it alone to keep this change focused.

For tests, the build must succeed with no references to the old names left. A forecast run with a cone angle between 0 and 45 should still produce Minus, Plus and None files with the same names as before. A run with an angle of 0 or 45 should produce only the None files. The file list must be turned back on after a run that throws. The table must be refilled only when GetSourceIndex equals ForecastSourceIndex.